The game page's slide runs on its own decelerating curve and its own page-slide length, so it feels out of step with the app's other motion. It should use the standard ease over 200 ms. The game page also has no way to ask the window to open settings at a given setting for a given profile.

Today the slide in GamePage works frame by frame. On the first frame it takes that frame's time as the start. It then clamps the elapsed fraction of Motion.SlidePage to 1, eases it through Motion.Deceleration, and calls Step with the result. It asks for another frame while the eased value is below 1, and calls Finish once it reaches 1. I want the slide to use Motion.Ease over a fixed 200 ms. The first-frame start and the clamp stay as they are, so a late first frame still starts the slide at zero. One thing to check: Finish only runs once the eased value is no longer below 1, so Motion.Ease.Ease(1) must not return less than 1. Otherwise the loop never stops. I keep the 200 ms as a literal here for now. Whether a shared Motion duration fits it still needs a look.

Separately, the page needs to hand a request to open settings up to its host, naming a setting and a profile. The page can't navigate on its own, so I give it a settable, nullable callback that takes two strings, which the window wires up. With nothing assigned, the page should invoke it null-safely so nothing happens. I still need to check where the window constructs the page and set the callback there. Tests should pin down that the slide reaches 1 and finishes after 200 ms of frames, and that the callback gets the setting and profile in the right order.